When a task fails to start because task.Start returns false, the status bar still says "任务启动成功" and the log still records the task as started. Only an exception counts as a failed start. Separately, a newly added task does not get its status colour in the task list right away. Users need the status bar and log to report the real start result, and new rows to show their status immediately.

In the start routine, the result of task.Start() goes into b and is returned, but the status bar text and the log line are fixed success messages. A false return is reported as a successful start. The catch block only covers thrown exceptions. My fix is to choose both messages from b: "任务启动成功" or "启动任务失败" for the status bar, and "启动" or "启动失败" appended to the task description in the log. I am not throwing on false, because callers probably rely on the bool return value. The exception path stays as it is.

In the add-task routine, runningTasks.Add(task) happens only at the very end, after the view update for the selected tree node and after the log entry. So when RefreshTaskStatus runs during the view update, it cannot find the task in runningTasks, and the row is left uncoloured. I am moving the add so it happens right after the IsTaskExists check and before the view code. Duplicates still return false before anything is added. A test should check that a task whose Start returns false produces the failure text in the status bar and the log, and that a newly added task's row is coloured when that view is selected.